On finishing, the app should record that no content is open for editing by writing uint.MaxValue as the edit-content ID. Today it writes this under an old edit-control table and record. Other code now reads and writes the ID under a new view-model settings key. The finish-time reset should go to that same slot so that every reader sees it.

Right now FinishApplication sends uint.MaxValue through DBManager.SetValue to DBInfo.EDITCTRL, key 0, Record.EDITCTRL_ID_EDITCTRL_ID. The initialization path that stores m_contentIdForEdit is moving to DBInfo.ViewModelSettingInfo with Record.ContentIdForEdit. Until this call moves too, the "nothing open" marker goes to a different place from the real ID, so a reader of the new record probably still sees the last edited content. I am pointing this call at the same DBInfo and Record and leaving everything else alone. That includes the uint.MaxValue sentinel, key 0, and the debug trace when the result is not STVDBED_SUCCESS.

The other view-model DB calls are moving to the new settings enums as well. It still needs a look whether any code reads EDITCTRL_ID_EDITCTRL_ID or EDITING_CONTENT_ID. If nothing does, those records can probably go. A test should check that after FinishApplication, GetValue on ViewModelSettingInfo/ContentIdForEdit returns uint.MaxValue, and that an ID stored during initialization is overwritten.